The demo code that renders the sample report and records the capture and markup clips is hard to read. Its helpers and locals have terse names that say little or mislead: two fonts are named as if they were 28px and 20px, though they are 16px and 14px. The frame-grab helper, the image-to-screen conversion, the tool-rectangle lookup, the centre-of-rectangle helper and the image attributes holder all use cryptic abbreviations. I want these renamed so the scripted demos read plainly and are easier to change, with the rendered clips, frame counts and timings left exactly as they are.

The demo class builds a fake report bitmap and then scripts two recorded clips, one over a capture session and one over the markup editor. Each script is a long run of calls to a local function that grabs the current state into the clip, with optional pointer-down and delay arguments. In both scripts that function is named `Ck`. The markup script also uses `Scr` to turn image coordinates into screen coordinates, `Tc` to get a tool's screen rectangle and `Ct` to find a rectangle's centre. When I read these scripts I keep having to look back at the definitions to know what a line does, and the scripts are where people will edit the choreography.

The font names are the worst case, because they are wrong and not just short. `f28` is a 16-pixel bold Segoe UI and `f20` is a 14-pixel regular one. Someone adjusting the report layout would reasonably think the numbers are sizes. I'll name them by role, `titleFont` and `textFont`, since the bold one is used for the header, the revenue line and the Export label, and the regular one for the body text and table rows. In the downscale code, `_wrap` has an underscore prefix that makes it look like a field next to the real `_w` and `_h` fields, but it is a `using` local holding `ImageAttributes`. Plain `wrap` fits better.

For the frame helper I'll use `AddFrame` in both scripts. Each is a local function inside its own method, so the shared name can't clash, and the two signatures differ anyway: one takes a cursor point and an overlay flag, the other reads the captured `cursor` variable. `Scr` becomes `ToScreen`, `Tc` becomes `ToolRect`, and `Ct` becomes `Center`. `Center` stays a static local function because it captures nothing. I'm keeping these as local functions and not lifting them into class-level helpers. They close over `ed`, `clip`, `frame`, `cursor` and `cross`, so lifting them would mean threading that state through parameters, which is more than a rename should do.

`ToScreen` can become expression-bodied. The current body calls `ed.TestImageToScreen` and rebuilds a `PointF` from the result's X and Y. That copy is redundant if the method returns a `PointF`, and it still compiles if it returns a `Point`, because `Point` converts implicitly to `PointF`. I should still check its return type so I know no rounding is hidden either way. The values that reach `MoveTo` and `cursor` come out the same in both cases.

Some comments also need updating. One notes that the calls after the press only move the pointer, and another says the drawn cursor uses screen coordinates from the conversion helper. Both name the old identifiers, so they must use the new ones or they become misleading. The longer names push several trailing end-of-line comments out of alignment, so I'll realign them by eye. That is cosmetic, but these scripts depend on being scannable. Nothing outside this class should refer to these locals, so no other file needs to change.

This is a pure rename, so the check is that behaviour doesn't move. Both demos should report the same frame counts in their returned summary strings, and the recorded clips should be identical to before, frame by frame and delay by delay. A comparison of the output from one run before and one after would show that well, and the build itself catches any missed reference to the old names.